Several window scripts are hard to read. In TeamEnhance, the sort panel setup and AddRegularEffect use a parameter called x and a prefab variable called tmp, wrap values in brackets they don't need, and null out a local after use for no reason. The same habits show up in other windows: names like num, num2, component, tmp and trailing underscores, plus redundant casts. I want these scripts to read clearly with descriptive names and no leftover noise, and their behaviour must stay exactly the same. This is a readability cleanup so that later work on these windows is easier to review.

In TeamEnhance the sort panel is created from the WindowItems/SortPanel resource and placed off-screen at x 2000, z -20. The z value is written as (-20) inside extra brackets. Afterwards the code sets resource = null. That assignment does nothing useful. The local goes out of scope at the end of the method anyway, and Resources keeps its own reference to the loaded asset, so clearing ours frees nothing. AddRegularEffect takes its grid item as x and holds the loaded CharacterIconEffect prefab in tmp. Neither name says what it holds, and the Resources.Load path for the Regular_ material is wrapped in another pointless pair of brackets.

My plan is to rename, not restructure. The parameter x becomes item. The loaded prefab becomes effectPrb, because the project already seems to use a Prb suffix for loaded prefabs, as in _characterGridItemPrb. I'll drop the resource = null line and the redundant brackets. I'll leave the one real oddity alone, which is that materialList is assigned onto the loaded prefab's component before NGUITools.AddChild. The existing comment says this is on purpose: the child copies it. Moving that assignment onto the instance would be a change in behaviour, which is outside the scope of a cleanup. The same rules apply to the sibling scripts. In SpecialAreaSelect, TutorialProgress, EnergyCircularMotion and FriendListBase, num, component, tmp, UIButtonMessageComponent and the trailing-underscore locals get names that say what they hold. The redundant as Transform[] cast and float cast go, and so does a zPos local that only ever holds 0.

The main risk is a rename that misses a use or captures the wrong variable. In SpecialAreaSelect, for example, the local transform sits next to the component's own transform property. Removing the float cast from CELL_WIDTH * i leaves the multiply in int, and the result is still converted to float for the addition. That gives the same positions as before for any values, but it is worth checking. There are no tests for these windows, so the check is a compile plus a manual pass. Open TeamEnhance and confirm that the sort panel stays hidden until it is shown and that regular units still get their language-specific effect at z -1. Then check the special area timers and the friend list taps on the other screens.